The image directory record class still uses its own names for the write-rule values, the duplicate-tag handling and the log level. The other directory records are moving to one shared vocabulary: Unspecified, Optional, Req, ReqEmpty and DontSend for Mandatories, Ignore and Error for Sequence.DupFlag, and LogLevel.Error for failures. This class should use those same values while keeping what it writes unchanged. The dump method's error should also be logged at the error level. Until then this record reads differently from its siblings and is likely to break when the library vocabulary settles.

Right now this record gives SpecificCharacterSet a Mandatory of Mandatories.Conditional and all the other elements Mandatories.Optional. DoWrite runs one two-level test per element. It skips the element if its Mandatory is ShouldNotBeUsed. Otherwise it writes the element if Mandatory is Mandatory or if Count is greater than zero. It adds elements with Sequence.DupFlag.Quiet. ReferencedImageEvidenceSequence and IconImageSequence go through their own Write methods, but the same test guards them. The dump method's catch block only logs when the subsystem level allows LogLevel.Detail, and it returns "*** Dump Error ***" either way.

The problem is naming, not logic. Each record file has grown its own labels for the same three outcomes: never write, always write even when empty, and write only when there are values. The sibling records show the spread. One uses Type1/Type2/Type3, one uses upper-case CONDITIONAL/OPTIONAL, and one uses MandatoryEmptyOK/MandatoryWarning/MandatoryOptional. The duplicate flags vary the same way (Quiet, NoAdd, DuplicateCheck). Those files are being moved to one set of names, and this file has to match. Otherwise it probably stops building, or at least stays the odd one out.

The mapping follows what each value does inside DoWrite. ShouldNotBeUsed becomes DontSend and Mandatory becomes ReqEmpty, so the guard keeps the same shape. Conditional on SpecificCharacterSet becomes Optional. That fits the class comment, which says DoWrite leaves the element out while it is empty, and the new test still does that: only ReqEmpty forces an empty element out. The other elements are already Optional and keep that value. DupFlag.Quiet becomes DupFlag.Ignore, the same choice a sibling makes for NoAdd. I still need to check that Ignore really drops a duplicate silently and does not replace the existing element. Otherwise a repeated tag in outputMsg would act differently.

I could add the old names to the enums as obsolete aliases and leave this file alone. I'd rather not. The point is one vocabulary, and aliases would keep the divergent spellings alive in every record that still uses them. Reworking DoWrite into a shared helper is also tempting because the guard repeats for every element. That is a separate refactor, though, and I'd rather keep this change a one-for-one rename so it is easy to review against the siblings.

The one real behaviour change is the log gate. LogMsg.Error is called with the exception, so gating it on Detail means a dump failure is only recorded when the subsystem is at its chattiest. Gating on LogLevel.Error matches the call and the sibling that now checks LogLevel.Error. The fallback string is returned regardless. I also need to confirm what the two sequence types default their Mandatory to. One sibling sequence class now starts at Unspecified, and under this guard that means it is written only when it has items. I believe that is what we want for the evidence and icon sequences here, but it needs a check.

A test should build the record with everything empty and confirm DoWrite adds nothing, since nothing here is ReqEmpty. Then it should fill SpecificCharacterSet, Rows, Columns and one sequence item and confirm exactly those appear. It should pre-seed outputMsg with a matching tag and check that the duplicate causes no exception. Finally it should force the dump to fail and confirm "*** Dump Error ***" comes back and the error is logged when the level is Error.